The ticket printer and the fiscal invoice printer both decide the issuer's data (legal name, address, CUIT, gross income number, VAT condition, province) by taking the sale's value and falling back to the configured settings. Each printer does this with its own private helper, so the two documents can disagree about what counts as "missing," for example a blank or whitespace-only value. I want one shared rule for picking the first usable value, used by both printers, so a sale prints the same issuer data on both documents.

In this printer every issuer field goes through a local Coalesce call. The province for the legal notice passed to TryObtenerLeyendaProvincia uses it. So do the fiscal header fields: business name, address, CUIT, gross income and VAT condition. The non-fiscal header uses it too, and there it takes three candidates: the business name, then the legal name, then the configured BusinessName. The fiscal invoice printer does the same work with a helper called First. Two private helpers doing one job is the real problem. Unless I read both bodies I can't be sure they treat null, empty and whitespace the same way, and any difference shows up as a ticket and an invoice for the same sale printing different issuer data.

I'll replace both with one helper, PrimerValorNoVacio, in a place both printers can reach, and point every call site at it. I'm choosing this over making Coalesce and First agree with each other, because two copies that match today can drift apart again. I'm not inlining the fallbacks at each call site either, since that would spread the rule across a dozen expressions. The name says what the rule is: the first value that isn't empty.

The rule itself has to cover what the callers actually pass. Here the CUIT and gross income fallbacks hand over null when the setting isn't positive. The invoice printer hands over string.Empty for the same case. So the helper must treat both null and empty as missing. I also think it should skip whitespace-only values. Every header consumer in this file checks its result with string.IsNullOrWhiteSpace before printing. If a stored value were just spaces and the helper accepted it, the field would be dropped when it should have fallen back to the setting. I want to read the old Coalesce to see whether it already skipped whitespace. If it didn't, this is a small behavior fix as well as a cleanup. The non-fiscal call needs three arguments, so the helper takes a variable number and checks them in order.

I need to pin down what comes back when every candidate is empty. The emisorCuit result goes into NormalizarSoloDigitos, so I should check that this method accepts a null or empty input without trouble. The other header callers here only test the result with IsNullOrWhiteSpace, so either null or empty works for them. I'll return one consistent value and not change the IsNullOrWhiteSpace checks.

Once every call site is switched, the private Coalesce in this file and First in the invoice printer should go, so no one reaches for them again. The invoice printer is also being tidied in the same pass: its discount and surcharge line predicates get clearer names. That's a rename only, and the filtering and totals logic stays as it is. I'll grep for any other callers of the old helpers before deleting them.

Tests for the shared helper should cover these cases:
- The first non-empty argument wins over later ones.
- Null, empty and whitespace-only arguments are all skipped.
- The three-argument order matters, with a blank business name falling back to the legal name before the setting.
- The all-empty result is whatever I settle on.

At the printer level, one useful check is a sale with a blank issuer CUIT and a positive configured CUIT. Both documents should then print the configured number, digits only.